The Informix data access class has two problems. If a query or a non-query command throws, the connection is never closed and leaks, and repeated failures can exhaust connections. Separately, the query method fails on result sets with NULL values or non-string columns such as numbers and dates, because it insists on reading every field as a string. Queries should return all rows with NULLs kept as null and other values turned into text. Connections should always be released, even on error.

Right now the query method runs commanda.ExecuteReader(), walks each row calling reader.GetString(i) for every column, builds a DataTable through ConvertListToDataTable, wraps it in a DataSet, and only then calls _ifxConnection.Close(). The reader is never disposed, and any exception skips the Close entirely, whether it comes from executing the command, from GetString on a NULL, or from a column that isn't a string type. ExecuteNonQuery has the same problem: if commanda.ExecuteNonQuery() throws, _ifxConnection.Close() never runs.

I'll put the reader in a using block so it is disposed. I'll wrap execution in try/finally so Close runs whether we return normally or throw, and the return of the DataSet moves inside the try. For values, I'll check IsDBNull first and store null. Otherwise I'll use Convert.ToString(GetValue(i)), which handles any column type without needing per-type getters. Convert.ToString uses the current culture for dates and numbers, so the formatting may differ from what callers expect. That needs a look, along with whether ConvertListToDataTable copes with null entries. Tests should check three things: a NULL column comes back as null, a numeric column comes back as its text, and the connection is closed after a failing query and after a failing non-query.